The comments in TC4StateActSystem name the flag-derived device family inconsistently. This file calls it "38/39", and sibling wrappers call it "Ctr20/22" or "CtrSol4 and PV4". The branch actually handles the TC-LIN device types. The comments should name the family correctly and the same way across the wrappers, so readers are not misled.

TC4StateActSystem locks on the instance, then switches on m_broker.GetDeviceInfo().GetDeviceType(). The controller-40/42 family reports the system state natively. A second family builds the state from warning, error and CAN error flag words. Any other type returns -1 and leaves state unchanged. Two comments here call that second family "38/39": the one explaining the Monitor lock and the one above the switch. Judging from the sibling wrappers, whose flag-based branch switches on DevTypeTcLinC and DevTypeTcLinCTR2, the accurate name is TC-LIN. The label is wrong and also differs between files, which invites confusion about which devices take the flag path.

I am only rewording comments to say "TC-LIN". The control flow and return values stay exactly as they are. I will make the same fix in the other wrappers. Where a sibling comment says a CAN error overrides a warning, I will note that the error flag also yields 0xC. No behaviour changes, so no test is needed beyond confirming that the code still builds.